Tidy up the Kinect V2 point-cloud mesh code. The vertex loop keeps a local copy of each camera point that is never read, and the colour assignment wraps every byte in an explicit int cast that adds nothing. Clean these up so the loop is easier to read, without changing the mesh or its colours. This goes alongside replacing hard-coded frame sizes elsewhere with the Kinect manager's width and height values.

In the loop over KinectManager.CameraPoints, I assign `xy` from the current point, but nothing reads it. The Vector3d is built by indexing CameraPoints[i] again for X, Z and Y, since the sensor's Y and Z are swapped so depth becomes world Y. I could rewrite the vector to use the local instead, but the simplest honest fix is to drop the unused variable and leave the construction and its axis comment as they are. In the colour line, KColors is read at cindex*4+2, +1 and +0 for red, green and blue in B,G,R,A order. Each read is cast to int by hand, which I think is just noise, because the bytes convert implicitly.

I need to check that SetColor still resolves to the same overload once the casts are gone. If a byte or other integral overload exists, the values still pass unchanged, so the vertex colours should stay identical. A quick test would compare vertex positions and colours on a fixed frame before and after the change.